On MessageFlowModel, the public fields Borders and Lines have names that do not match what they hold. They are bound to the node specs for the inner and outer conversation node references. Callers have to trace initialization to learn what each field means. Each field should carry the name of the spec it reads, so the model is readable and consistent with the other models being renamed the same way.

In MessageFlowModel, InitializeMembers builds a BorderAccessor from the EmptyMarker.MessageFlowModelInnerConversationNodeRef spec and a LineAccessor from MessageFlowModelOuterConversationNodeRef. It stores them in fields named Borders and Lines. Those names suggest graphics concepts with no link to the node specs, so anyone reading or converting the model gets misled. The spec constant names already say what each field is. The simplest accurate fix is to rename the fields to InnerConversationNodeRef and OuterConversationNodeRef, matching the spec names. The same pattern is being applied to ResourceModel2, ChoreographyModel, ParticipantModel2 and others.

I am leaving the accessor types and spec lookups alone; only the identifiers change, so behaviour stays the same. These are public fields, so every reference to Borders or Lines on a MessageFlowModel has to be updated. The element converter is the probable main consumer, and I still need to check it. A build catches any missed reference. A test could confirm that the converter output for a message flow node keeps the same keys and values.